The pattern test demo currently shows the same symbol pairs for a stage that the child is later asked about in the real test. The demo is meant only to teach the task, so it should show pairs that the test never asks, and not hint at answers.

Right now both places that drive the demo compute symIndex as 5*currentStage + currentPattern and pass symbolOrder[symIndex] to DrawSymbolPair. One place is the fade in/out while demoSelecting is set. The other is the start-of-test demo once Time.time passes demoTimer. The comment says the demo cycles through the stage's five slots, showing each for 1 s and hiding it for 1 s. Those slots are probably the same ones the test draws its questions from, so the demo leaks the test content. I'll shift both computations to 10 + 5*currentStage + currentPattern so each stage demos its own block of five slots that the test never asks. I'll also update the comment to say so.

Both sites must change together, or the fading demo and the start demo would show different pairs. I still need to check that symbolOrder is long enough to cover index 10 + 5*(last stage) + 4, and that the test's own indexing never reaches 10 or above. A test should assert that every demo index for every stage falls outside the set of indices the test asks.